The shared helper class `clsPrivate` still sits in the `DormitoryApp` namespace and reads and writes its settings through `Config.Settings`. The rest of the application now lives in `VELBEVIK` and keeps its settings in `VELBEVIK.Qk.Settings`. Forms that call `clsPrivate.ExtractXLS` without qualification therefore cannot find it. Resetting defaults or extracting files would also touch a different settings holder from the one the forms read. The helper should belong to the same namespace and use the same settings as everything else, with its behaviour left exactly as it is.

Today `clsPrivate` is declared in `DormitoryApp`. Every settings access in it goes through `Config.Settings`. `ClearDefault` blanks the office, company and declaration-template text fields and sets the rounding digits (`fLE_LUONG` 2, `fLE_GIA` 2, `fLE_DM` 6, `fLE_KHAC` 2, `fLE_HS` 10). It sets the margins to "3.00" and "12.75" and sets `fTUYETDOI` to "O". The two extraction routines create `TEMP_DIR` if needed and write the embedded `Lib` resource there as "Lib.rar". They then shell out to the extractor hidden, waiting up to 100000 milliseconds. One of them then moves the extracted workbook to the caller's target name.

The problem is a split in where things live. Callers such as the customs-declaration printing form are in `VELBEVIK` and call `clsPrivate.ExtractXLS` unqualified. They read `VELBEVIK.Qk.Settings.TEMP_DIR` and `fMAHQ`. Other forms are moving off `VELBEVIK.AppSettings.Settings` and `Config.Settings` onto that same `Qk.Settings`. While this class stays in `DormitoryApp`, those calls don't resolve. Even where they do, a reset here would clear a different object from the one the forms display. The extraction could also unpack into one temp directory while the printing code builds its path from another.

I'll move the class into `VELBEVIK` and point every settings access at `VELBEVIK.Qk.Settings`, including the header comment that describes its side effects. I'm writing the fully qualified name instead of adding a `using VELBEVIK.Qk` and leaving bare `Settings`. The bare name could bind to something else in scope, and a project-level `Properties.Settings` is a likely candidate. The qualified form also matches what the neighbouring forms already do. I won't touch any logic, strings, numbers or the extractor command. This is purely a relocation, and the reset values and extraction steps must stay identical.

Changing the namespace has knock-on effects I need to check. `Properties.Resources.Lib` is resolved relative to the enclosing namespace. It should now find the resources class under `VELBEVIK.Properties`, but I need to confirm the resources are generated there. The same goes for `clsAll.GetExtractor`, which must also be reachable from `VELBEVIK`. Any other file that still has `using DormitoryApp` or qualifies `DormitoryApp.clsPrivate` will break and needs updating. The same applies to any remaining `Config.Settings` or `AppSettings.Settings` references, such as the trial-registration dialog that fills its boxes from the company and agent settings.

Some edge cases stay as they are on purpose, because this is not the place to change them. The archive write swallows failures, for example when the file is held open. The move throws if the target already exists or the extracted name is missing. That exception goes to the error display and leaves the extracted copy in the temp directory. The only thing that differs is which `TEMP_DIR` value is used. That value is now the same one callers use to build their target paths, so the extracted file and the destination end up consistent.

A test should check three things. First, after `ClearDefault`, the fields on `VELBEVIK.Qk.Settings` hold the documented values, with `fTUYETDOI` equal to "O" and the margin strings exact. Second, code in `VELBEVIK` can call `clsPrivate.ExtractXLS` without qualification. Third, the extraction routines create and write into the directory named by `VELBEVIK.Qk.Settings.TEMP_DIR`. A build of the whole solution with no leftover `DormitoryApp` or `Config.Settings` references is the most direct guard.